When the board evaluator is asked only to weigh a move, with doMove false, it still changes the moving piece's stored Value. Examples are a cannon moving onto or off column 4, an early horse move from row 9 to row 7, and a soldier move. Repeated look-ahead calls therefore corrupt piece values. Weighing a move should leave every piece's Value as it was, while still returning the same score.

In evaluationNmove, the per-type switch adjusts both Score and toMove.Value for PAO, HORSE and SOLDIER. The Value change is applied whatever doMove is, so a probe call such as the one the tests make with false changes the piece as if the move had been made. Because search probably calls this many times per node, those small bonuses and penalties pile up on the pieces. I want Score computed exactly as now and only the persistent Value mutation guarded by doMove. Putting the whole switch under doMove would be wrong, because the returned score has to include the positional bonus even when the move is only weighed.

I'm not changing the existing formulas. The horse's Score uses toMove.col while its Value uses aMove.fromCol. The soldier's condition requires both isBlk() and !isBlk(), so it can never be true. Both look questionable, but they are outside this fix. The test should move the cannon at (1,2) to (4,2) with doMove false. It should check that the return is 20 and that the cannon's Value is unchanged.